The VIP prize test in FriendsTests invokes an "OnTake" handler directly on the VIPInfoItem instead of pressing its take button, so it no longer follows how players actually claim a VIP gift. The test should press the real button and still check claiming and the recharge prompt.

Right now the test collects the VIPInfoItem components under vip.DragGrid and calls game.Tap on items[1] and items[2] with "OnTake". It then waits for "领取成功", checks that exactly one ReceiveVipPrizeReq with vipLevel 2 was sent, and checks that the button is disabled afterwards. For items[2] it expects the "你需再充值…400钻石…" hint and no second request. Tapping the item's own method probably skips the button's wiring, so the test doesn't prove the UI actually routes a click to the handler. It may also break if that handler is renamed or made private.

I'll tap items[i].takeBtn with "OnClick" instead. The test already reads takeBtn.isEnabled, so the button reference is right there, and the click goes through the path a player uses. All the assertions stay as they are. Items[0] is never clicked because its button is disabled. I still need to confirm that takeBtn's click actually triggers the take logic.